When a file fails to convert, it fails silently. A nonzero return code or an exception leaves that file's log entry with no status, and the finish message looks the same as a fully clean run. Users need each failed file marked as failed in the log, and the final message should say how many files failed, so they know which ones to retry.

Right now the conversion loop writes "Status : Converted" only when iErrCode is zero. A nonzero code falls through with no status line. The catch block is empty, so an exception from a bad file, or from a null objConverter, is swallowed. The result string then gets "Conversion Finished!!" and the output folder, with nothing to show that anything went wrong. I'll add a failure counter in the conversion method. I'll increment it in both the nonzero branch and the catch, and write "Status : Failed" in each place. That way every file ends with exactly one status line. I'd rather count per file than set a single boolean, because users need the count. The comment near the objConverter construction also needs rewording, since a failed construction now makes every file count as failed.

The failed-count segment goes into strResult only when the counter is above zero, so clean runs keep their current message. I put it before the output folder line so the message stays "Conversion Finished!!", then the failures, then the folder. For the test, I'll drop a text file named broken.pptx next to the real decks. The selection label should then read 3 files. The test checks that there are still two Converted statuses, that "Status : Failed" appears in the log, and that the dialog message starts with "Conversion Finished!!\rFailed Files : 1\r".